The value-query evaluation code in the PI point query-by-values class is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2 through flag8 and then tested. Locals carry names like text, num, num2, obj and aFEnumerationValue2 that say nothing about what they hold. Anyone reviewing how enumeration, time, boolean or blob values match a filter has to trace these names by hand. Please make this code read clearly, with meaningful local names and direct conditions, without changing how any query is matched or evaluated.

The code in this class works, but it reads badly. GetQueryName, GetValueQueryType, the grouping loop that buckets queries by PIPointValueQueryRPCType, and the Evaluate helpers for integer, double, single, string, AFTime and long values all follow one pattern. A condition is computed into a local bool called flag or flagN, and at most one declaration later the code branches on it. The extra local adds nothing: it is used once and never reused. Locals such as text, num, num2 and obj hide their meaning. In the enumeration branch, aFEnumerationValue2 is actually the state that the filter string resolves to.

My goal is readability with identical behaviour. I will inline each single-use flag into its if statement and rename the vague locals. In GetQueryName the looked-up key becomes queryName. In EvaluateString the invariant-culture text of the value becomes valueText. In EvaluateAFTime, obj becomes timeValue. In EvaluateLong the converted Int64 becomes longValue. In the main Evaluate method the enumeration code becomes enumCode, the resolved filter state becomes filterState with filterCode as its numeric value, and the boolean conversion becomes boolValue. The comment in EvaluateAFTime that names obj has to follow the rename, so it will refer to timeValue.

I considered a deeper restructure, such as collapsing the "bool result; if/else; return result" shape into early returns, or turning the nested else-if ladder in Evaluate into a flat chain. That would touch control flow around try/catch blocks and the ETW warning path for unsupported blobs, which makes it harder to confirm nothing changed. Inlining and renaming keep the shape, so each branch still maps one-to-one to what it was, and review stays mechanical. EvaluateDouble, EvaluateSingle and EvaluateLong test filterValue == null twice in a row. That is redundant but harmless. I will carry it into the inlined condition exactly as written and leave any tidy-up for a separate pass.

The edge cases to preserve are the ones the comments describe. An unmapped query type still yields string.Empty, because FirstOrDefault gives a null Key. A null or empty name, or an unknown one, still maps to None. A null filter in the integer and floating-point evaluators still matches only NotEqual. A null filter with a null value in the AFTime and long evaluators still matches Equal. A value that is neither DateTime nor AFTime still leaves timeValue null, so EvaluateLong converts it to zero. The In operator in EvaluateString still goes to AFSupport.StringCompare. For enumerations, a numeric QueryValueLong is still compared against the code. Otherwise the filter string is still looked up in the value's own EnumerationSet.

Nothing else has to change. All the renamed symbols are method locals, and no signature, field or public member is touched. I still need to check that no other part of the class reuses these local names in a way that would now clash inside the same scope. The blob branch keeps bytes and blobQueryValueLong as they are.

A test should pin down behaviour that a careless inline could flip, such as a dropped negation in !dictionary.ContainsKey or !supportBlob. It should cover GetQueryName for a mapped and an unmapped type, and GetValueQueryType for null, empty, known and unknown names. It should check each numeric evaluator with a null filter under Equal and NotEqual. It should check EvaluateAFTime with both sides null and with a non-time value. It should check enumeration matching both by numeric code and by state name, including a name that is not in the set. Finally, it should group several queries of the same RPC type so that each lands in a single list.